A battle in which nobody lands a blow still leaves the group weaker: afterwards each character's Health stat, HP and total health points no longer match what they were before. The battle's result line also ends up outside the battle's own log event instead of closing it. The same ordering problem affects a finished quest, whose "completed" line is written after its log event has ended and so misses the report. Health should come back exactly as the battle left it, and both result lines should be the last entry of their event. The many-handed anomaly's golem fight against an unarmed group should also be covered: it must resolve and the game must go on.

After a battle, `Consequences` turns each unit's leftover battle health back into character stats. It computes `residue = u.Health * CONST.HP_MULT`, then treats `residue / HEALTH_CAP` as whole Health points and `residue % HEALTH_CAP` as HP. `GetHealthPoints`, however, counts `(points - 1) * HEALTH_CAP + HP`. With a cap of 100, a residue of 230 becomes 2 points and HP 30. That reads back as 130, not 230, so every character loses a whole point of health even when nothing hit them. A residue that is an exact multiple, such as 200, is worse: it gives HP 0 while health is still left.

The fix is to round the points up, `(residue + HEALTH_CAP - 1) / HEALTH_CAP`, and to keep HP in the range 1 to HEALTH_CAP with `(residue - 1) % HEALTH_CAP + 1`. Then 230 becomes 3 points and HP 30, and 200 becomes 2 points and HP 100. Both read back unchanged. For a residue of 0, C#'s remainder of -1 is -1, so HP comes out 0 and the points are 0, which is still correct for a dead unit. The penalty is still applied only when it is positive, so a full-health character gains nothing. I also need to update the comment's worked example to match.

Log ordering is the second problem. `FinishBattle` calls `BattleLog.EndEvent()` right after `Consequences`. The caller then appends `ResultText` after `FinishBattle` returns, so the result line lands after the event has ended. Moving the call back would not help, because `Result` is only decided later inside `FinishBattle`. So I'll add the result block at the very end of `FinishBattle`, once `Result` is set, and end the event after that. The quest's `Finish` has the same shape: it ends `GameLog`'s event and only then adds the `Completed` icon block with `WholeGroup`. I'll move that block, still guarded by `!Fake`, to before `EndEvent`, so the report made from the log includes it.

For the tests, a battle against an empty enemy list should give `EnemyEscaped`. Every character's stat, HP and `GetHealthPoints` should be unchanged. `GetCurrentLogEvent` should be null, and the last block of the last event should hold `LogTexts_Obj.BattleVictory`. A quest finished inside an `Arrived` event should close that event, with a `Completed` block listing exactly the party. For the golem, I'll temporarily swap `QuestDecisions_Obj.ManyHandedAnomaly` for a Pathfinding check at level 100 that nobody passes, and subscribe to `GameFinished`. I'll restore both in a `finally`. The test should expect `QuestFailed` and no game end. It should also expect exactly one `clBattle` in the quest log, whose result is `EnemyWon` or `DisciplesEscaped` and whose golem still has `Creatures_Obj.Golem.Health`.

I also want to see that fight from the console. The debug command that runs the anomaly event can compare the quest's battles before and after the event, and for a new one print its battle log, its result and its round count.